The player code indexes talents and skills through several overlapping enums. For serve spin, the 1st-serve slice, topspin and twist checks read the talent table through EPlayerCrTalent career-strike entries. Elsewhere, code reaches the same data through ECrtTal and EBnkSkill names that no longer say what they hold; for example, ECrtTal.e_CrtTal_Fitness is used as the forehand-side multiplier. This makes the code hard to read and easy to misuse. Talent lookups should go through one clearly named talent enumeration, so each index says what it means. Serve behaviour must not change.

The three 1st-serve helpers, IsSclisingOn1stServe, IsTopspinOn1stServe and IsTwistOn1stServe, each compute a surface coefficient from m_pCourt.m_SurfaceSpeed. Each then calls IsSpinningOn1stServe with a bool read from m_Talent, indexed by an EPlayerCrTalent value: e_CrStrike_1stServeSlice, e_CrStrike_1stServeTopSpin and e_CrStrike_1stServeTwist. The arithmetic is fine. The problem is the index vocabulary. The same m_Talent array is elsewhere indexed by ECrtTal, and at least one of those names, e_CrtTal_Fitness used as the hand side, does not match what the slot holds.

I am moving every talent access onto ETalent. For these three helpers that means e_Service_Slice, e_Service_TopSpin and e_Service_Twist. I only touch the index expression. The surface coefficients, the (bool) cast and the IsSpinningOn1stServe arguments stay as they are. I could leave the old enums in place as aliases, but then there would still be two names for each slot, which is the confusion I'm removing. A single enum is cleaner.

The real risk is ordinal drift. The old code casts EPlayerCrTalent to int and the new code casts ETalent to int. Each new member must therefore have exactly the numeric value the old one had, or the serve will silently read a different talent. I need to confirm those values before relying on them. The same goes for the sibling renames in the court code: ESkill.e_Stamina, ETalent.e_Hand, EDemoMode.e_Recording and CPlayer.es_FTS_Unknown. The raw m_Talent[31] in the forehand animation code is a leftover magic index that probably should become a named ETalent entry too. A useful test asserts that each new enum member's integer value equals the old one. It should also check that slice, topspin and twist 1st-serve decisions come out the same for a fixed player and surface speed.